The Photographer boss fight doesn't build against the shared robot-table boss flow. Its view switches pass a named argument that probably doesn't match the camera-switch method's parameter. Its intro also borrows the boss music volume value as a pause length. The fight should compile, switch views unlocked as before, and keep its 0.4-second pause after the drone moves into the background.

Two calls in PhotographerBossOpponent pass `instant: false` to ViewManager.Instance.SwitchToView: one in the intro after the "PhotographerIntro" dialogue, and one at the start of StartNewPhaseSequence. I'll confirm the parameter name in the method signature, but it is probably `immediate`, so the name `instant` won't resolve. The Mycologist and Archivist bosses pass these arguments by position. I'd rather rename the argument to `immediate` and keep it named, because a bare `false, false` makes it easy to swap the lock flag by mistake.

The last wait in the intro takes its length from Part3BossOpponent.PART3_BOSS_MUSIC_VOLUME. That constant is 0.4f, so the pause happens to work today, but it is an audio level. Retuning the music would quietly change this timing. I'll write the 0.4f directly, which keeps the timing identical. To check the result, the project should build, the intro should pause 0.4 seconds after Drone.MoveToBackgroundPosition, and neither view switch should lock the view.